The generic controller bases (table and OData) each map an entity to a DTO, and the table bases also map it back before a create, update or delete. Nothing checks that the shared AutoMapper profile holds all of these maps or that they fill every DTO member. A missing or partial map only shows up when someone calls the endpoint. Add tests that fail when any base's map is missing or incomplete.

Lots need their own rule. A full lot DTO mapped into a new lot should bring its variety children along. Mapped onto a lot already loaded from the database, it must leave the tracked children alone. The tests should also pin how many sets the OData model exposes.

The controller test that reaches into `BasesControladors<AccionDto, Accion>` sets the private `fer` field to a mapper built inline with a single `CreateMap<Accion, AccionDto>().ReverseMap()`. That test passes whatever the real profile says. A controller whose map was never declared, or whose DTO has a member nothing fills, fails only at runtime. I want the tests to use the same `MapperConfig` profile the application uses. That file gains a using for `ZalteLix.Configurations`, and the existing test switches to `cfg.AddProfile<MapperConfig>()`.

For the coverage test I already have `Controladores` and `BaseGenerica`. I take every base whose generic arguments number exactly two and read the DTO and the entity from them. I also record whether the generic definition is `BasesControladors<,>`, because only table bases map back to the entity. Several controllers can share a pair, so I remove duplicates. I assert the list is not empty so the test cannot pass by finding nothing.

I could call `AssertConfigurationIsValid()` on the whole configuration. I won't, because it would also judge reverse maps. A DTO-to-entity map usually leaves navigation properties and other entity-only members unmapped, so the whole-config check would fail for reasons that don't matter here. Instead I use `config.Internal()`. `FindTypeMapFor(entity, dto)` must exist for every pair, and `FindTypeMapFor(dto, entity)` must exist too when the base is a table base. I validate only the entity-to-DTO type map with `AssertConfigurationIsValid(alDto)`, since reads and OData projections depend on that direction. I collect each failure as a message in a list and assert the list is empty at the end. A profile with several gaps then reports all of them in one run.

Lots need a separate test because of how their children are saved. Mapping a `LotesFullDto` with two `Lotes_variedades` into a fresh `Lotes` has to produce both children, or creating a lot loses its varieties. Mapping the same DTO onto a `Lotes` that already holds a tracked child must update the scalars, which I check through `Lote` becoming "L1". The collection must still contain that very instance and nothing else, checked with `Assert.Same` and `Assert.Single`. If AutoMapper replaced or appended to a collection EF tracks, it would fight the controller, which is meant to sync the children itself. The profile's lot map probably needs to treat the collection differently when the destination already exists. That part lives in `MapperConfig`, not in this file, and I still need to check how it is written there.

The OData model test already checks a few keys: a composite key on `Personas_contactos`, `Codigo` on `Almacenes`, and lowercase `id` on `V_Visitas`. I'll add `Assert.Equal(34, claves.Count)`. A set added to or dropped from `ODataEdmModel` then changes a number someone has to update on purpose. The later check, that every OData controller's set is in the model, doesn't catch extra sets.

The rest of the work is elsewhere. The document data layer probably maps `DocDto` through the `MapperConfig` maps. The copage data layer and its controller come with their own tests in the stock operations file. Any new controller base those pieces add will be caught by the coverage test automatically, which is the point of deriving the pairs from the controllers rather than listing them by hand.